Error codes across the library are written as bare numbers such as 200 (general processing error), 25 (invalid parameter) and 30 (command not supported by this instrument). They are hard to read and easy to mistype. Every return path should use named error codes while returning exactly the same values.

Right now ReturnMessageFromException starts with a code of 200. It switches to 25 when the exception is a NullReferenceException, CMMISDKException, ArgumentNullException, ArgumentOutOfRangeException or KeyNotFoundException. The version lookup also sets 200 when the assembly version is null. Other files use the same literals, and 30 as well, sometimes with Japanese comments explaining them. I want one shared set of names, ErrorDefine.KmEr, KmErInvalidParameter and KmErCannotCommand, and I will use them everywhere in the same pass so no literal is left behind. I am keeping a plain int value rather than an enum. Callers compare and return ints, and an enum would force casts at every ReturnMessage.

The values must not change. KmEr has to be 200, KmErInvalidParameter 25 and KmErCannotCommand 30. Because of that, tests should pin the numbers the constants produce. One case is an ArgumentNullException going through ReturnMessageFromException and coming back as 25. Another is a generic Exception coming back as 200.